Beam2D elements use a transverse direction opposite to Frame2D, so their rotations and self-weight deflections come out with the wrong sign relative to Frame2D. Beam2D should match Frame2D, and the tests need to check results of load cases other than the first.

The test helper NodeResult always reads fe.LoadcaseList[0].ResultVect_Complete, so a test can only inspect the first load case. I am aligning Beam2D's _Te rows with Frame2D, using (-m, l) for the transverse axis instead of (m, -l), and dropping the negation on the bending entries of the local load vector. To cover that, the cantilever test now adds a self-weight case "g" and has to assert on the tip deflection of that second case, along with the tip rotation of the first. A separate helper for the second case would duplicate the same index arithmetic.

Instead I add an optional loadcase parameter that defaults to 0. Existing callers keep reading the first case without edits, and new calls can pass 1. No bounds check goes in: an index outside LoadcaseList throws, which is acceptable in test code. The test should pin the rotation of case 0 and the w L^4 / 8EI tip deflection of case 1.